The section-check engine is full of redundant casts: `(Expr)` around `Expr.Var(...) with { ... }` values and operands, and `(IPopupDesignResult?)null` passed to `GeometryRow`. These casts make the derivation code harder to read and review. They should go, with every computed result and rendered expression left exactly as it is.

In the spalling branch, `ctx.GeometryRow(0.0, (IPopupDesignResult?)null)` casts a null that, as far as I can tell, only ever targets one overload. The same noise sits in the other partials of `SectionCheckEngine`. In the span-tolerance clamps and the end-anchorage shear and axial parts, `(Expr)` wraps `Expr.Var(...) with {...}` values and even `span` and `new Const(...)` operands. Those are probably already typed as `Expr`, or convert implicitly through the operator overloads, so the casts do nothing.

I'm removing the casts in place and not restructuring anything. The risk is overload resolution. If `GeometryRow` has a second overload whose second parameter is a reference type, a bare `null` becomes ambiguous. I'll check that before relying on it. The same goes for any `Expr` operator overloads that might pick a different path once the casts are gone. Tests should pin down the rendered text and values of the derivations. For example, the clamp giving 10 mm for a 6000 mm span, and the `$f_{ct}$ not stated` pass row under producer's evidence.